Under Mono, the drop-down calendar of our date picker shows empty day cells. This happens on forms that set their own 8.25 pt font, which our forms do. The days' numbers should draw, so users can pick a date from the calendar. The date box's drop-down calendar should also show whole rather than cut off.

Today gbDateTimePicker only sets a custom Format in its constructor and leaves CalendarFont alone. Under Mono the picker hands its own font to the drop-down calendar whenever that font changes. A form's 8.25 pt font therefore reaches the calendar. At that size a day's number is a pixel taller than its cell, so Mono draws no day at all. Setting CalendarFont once in the constructor is not enough, because a later font change (for example, inheriting the parent form's font) overwrites it. So I set it to SystemFonts.MenuFont in the constructor and again in a FontChanged handler. That matches what gbDateBox's calendar gets from its drop-down. gbDateBox's calendar also picks up a font from its ToolStripDropDown, a larger one under Mono. Its ToolStripControlHost has AutoSize off, so the calendar is clipped. Turning AutoSize on lets the host follow the calendar's size.

Tests should pin both behaviours. For the picker, put it on a host form with Microsoft Sans Serif 8.25, press F4, and reach Mono's private month_calendar field. Render it to a bitmap and count dark pixels inside date hit areas, expecting more than a threshold. For the date box, open it with a mouse down and assert the calendar's bounds sit inside its parent's client rectangle.